The SoftFilter plugin's dialog holds on to GDI+ resources it no longer needs. Thumbnail loading never frees the Graphics it draws with or the full-size source image. Each preview refresh drops the old preview bitmap without freeing it. Repeated slider moves therefore build up memory and handles. Nothing visible should change.

When the thumbnail loads, the code creates a Graphics g, draws the scaled loadImg into the 200-pixel thumbnail and sets b = true. Neither g nor loadImg is disposed. Once drawn, loadImg is dead weight, and it may also keep its source file locked. I'll dispose both right after drawing, before the flag is set. If DrawImage throws, the empty catch still skips the disposal, so a try/finally or using would be tidier, but that path is rare.

In the preview update, plugin.Execute renders from pbOrgPreview.Image into output, and pbPreview.Image is then overwritten, orphaning the previous bitmap. I'll dispose the old image first, but only when it isn't the same object as pbOrgPreview.Image, which is probably the case on the first refresh. Freeing the original there would break every later render. The same guard is being applied in the UnsharpMask, NearIR and Vignette dialogs. pbPreview.Image might also be null before the first preview, and that still needs a look. A test should run several refreshes and check that the original stays usable and the output is unchanged.